The answer type codes that order and application questions store cannot be parsed into the question type enum by name. Today it only knows the contact-field kinds up to EMPLOYER. Questions stored with types like Text, DropList, Membership or Survey therefore fail to resolve, and their answers cannot be rendered or validated.

The enum in Milerel.Web.Models.Community.Order ends at EMPLOYER = 13, after contact-field entries such as EMAIL, PHONE and SCHOOL. The stored question answer types are codes like Text, LongText, Currency, DatePicker, Pricelist, YesNo, CllPIN, Chapter, Committee, Event, MiscCharge and Survey. They are probably turned into this enum by name, with something like Enum.Parse, so any code with no member of the same spelling either throws or falls back. I could map the codes in a switch instead. Adding members named exactly after the codes keeps the by-name parse working with no extra table.

I number the new members 14 through 53, after the existing values, so no existing value moves in case the numbers are persisted. One name differs from an existing member only by case: Phone and PHONE. They are still distinct names in C#. A case-insensitive parse would be ambiguous, though, so the parsing call needs a look to make sure it is case-sensitive. A test should parse each stored code and check that it comes back as the right member, that EMAIL through EMPLOYER keep their values, and that "Phone" parses to the new Phone and not to PHONE.